Reading an APEv2 tag and writing it back changes it. Items marked read-only lose their flag and come back as plain text items, and the header's flags are not kept either. Tags should round-trip byte for byte. Separately, an item whose key is only the start of a common field name is wrongly reported as common.

When a tag item rebuilds its raw bytes, it sets a fresh four-byte array for the flag field. Whatever `flag` was parsed, it writes zeros, so a read-only or binary item turns into an ordinary one on write. The fix is to write `BitConverter.GetBytes(this.flag)` at that offset instead. That gives little-endian order on the usual little-endian hosts, which matches how APEv2 stores the field. The tag header has a similar fault: it copies `b` into bytes 20–23 without first setting `b` from `flag`, so it writes stale bytes there. It needs the same treatment.

`checkCommon` looks up `"|" + id.ToLower()` in `COMMON`. That is a prefix test, so a key that is only the start of a listed name also counts as common. Adding a trailing `"|"` makes it match whole names only. This depends on every entry in `COMMON`, including the last, ending with a pipe, which I still need to check.

Tests should round-trip a header through its bytes. They should also check that an item with a non-zero flag byte comes back unchanged from `getRawContent`.